When a camera answers a converter-file or SR Live metadata-file request, or answers with a converter, SR Live metadata or lens file name, the library ignores the answer. The per-camera values (ConverterFileStatus, ConverterfileName, SrLiveMetadataFileStatus, SrLiveMetadataFileName, LensfileName) are never filled in. Panels that scan cameras therefore cannot show which files exist or what they are called. After a store followed by a name send, that camera should report the file as present under the new name. Another camera that has no such file should report it as absent, with an empty name.

The answer table in s_answers maps a CommandId to a setter of the form (c, cv, v). The setter writes into the selected camera's CnaValue. It already covers the SR Live metadata store and recall exec statuses through SetExecStatus. It has no rows for file existence or file names. I am adding new command IDs alongside the enum entries: CMDID_CONVERTERFILEREQUEST, CMDID_CONVERTERFILENAME, CMDID_SRLIVEMETADATAFILEREQUEST, CMDID_SRLIVEMETADATAFILENAME and CMDID_LENSFILENAME. They need answer rows, or their values are simply dropped.

The existence answer packs two things into one value: the file number in the high part (v >> 8) and a FileStatus in the low byte. I add a small static helper. It decodes the file number and ignores numbers below 1 or above the array length. It clones the array and sets that element to valid, with the value true exactly when the status is CAM_FILE_EXIST. Cloning keeps the same style as the existing setters, which return a new array rather than mutating shared state. A camera still gets an entry that is valid but false when the file does not exist. That matters because "answered: absent" has to be distinguishable from "never asked".

For name answers the value is only the file number. The text itself comes from the character-pattern store, so I read it with GetTextData, passing a kind and the file number as the line. This needs the instance, which is why the name helper is not static and is called through c. The existing enum only has CP_KIND_NONE and CP_KIND_CCU_CBARS. I add one kind each for the lens, converter and SR Live metadata file names, as this project's assignment. Each name answer is routed with its own kind. The same bounds check and clone apply. If GetTextData finds nothing, the string stays empty, which is what an absent file should show.

I considered folding both answer types into one generic setter keyed on the command. The two encodings differ, though: packed number plus status versus a bare number plus a text lookup. Two small helpers keep each row in the table readable. Lens files get a name row only, because no lens existence command is being added. I should still check that CreateScanCommand in each panel actually sends these requests per file number. I also need to confirm that the SendConverterFileRequestCom and SendConverterFileNameReqCom paths produce these command IDs.

The test should cover the following sequence. Select cameras 1 and 2, then store converter file 9 to all. Take the completion answer, then send the name "NEWS 9". Camera 2 should show file 9 present with that name. Then select camera 1 and buffer the file and name requests. Camera 1 should show file 9 valid but false, with an empty name. That checks the per-camera separation and the absent case.